The sales-value evaluation tests only ever filter on columns of bkor itself. Filters that reference a joined table, such as the article attribute colour in attr, are never exercised, so a broken join from bkor to such tables would go unnoticed. I want a test proving that these filters restrict the summed quantities correctly.

The test helper FuelleAus builds an INSERT … SELECT from dbo.bkor with a WHERE clause made from the filter criteria, then groups and inserts into the result table. Its FROM clause is fixed to dbo.bkor. That means a criterion on a field like attr_farb_bez can't be resolved, because nothing brings attr into the query. Production probably appends the joins from FilterJoinsBkor. I'd rather take the join text from that same source than write a join by hand in the test, so the test covers the real join definitions. So FuelleAus gets an optional joins string, defaulting to empty so existing callers don't change, appended directly after "FROM dbo.bkor". The join fragment presumably starts with its own leading whitespace, and that still needs checking.

The new test books the standard movements and inserts attr rows for article groups 10, 11 and 12, with 11 and 12 coloured "rot" and 10 "blau". It filters on "rot" using FilterJoinsBkor()["attr"] and asserts the quantity per branch: 2 for branch 1 and 2 for branch 2. If a join duplicated rows or lost rows, these sums would be off.